A page indicator does not remember whether it was last activated or deactivated, so other code cannot tell its current state. Also, deactivating with a duration of -1, meaning "use the default", should animate over a sensible default length instead of misbehaving.

The activate and deactivate entry points store the requested duration in animationDuration, stop both coroutines, and start the animation. Nothing records which state was requested. I will keep an active flag and set it in both entry points, right after the duration is stored. Setting it there, rather than when the coroutine finishes, means the state is correct the moment the call is made, even if a later call interrupts the animation. Callers elsewhere probably need to read this flag, and those other files still need to be wired up.

The deactivate coroutine lerps from the current scale toward passiveScale while elapsedTime is at or below 1, driven by animationDuration. A -1 passed as "default" would break that timing, so inside the coroutine I map -1 to 0.2f before the loop. The activate coroutine probably handles -1 the same way, which needs a look. A test should check that the flag follows the last call and that a -1 deactivation ends at passiveScale.